When encrypting batch info, the plain attachment is deleted before the encrypted copy is saved. If that save fails, the batch keeps no batch info at all. The batch should always end with exactly one copy, and a failed save must leave the plain copy in place.

Right now EncryptBatchInfo checks Batch.Attachments for FCConstants.BatchUnencryptedAttachmentName and deletes it if present. Only after that does it call Batch.SaveBatchInfo(batchInfo). Any exception from SaveBatchInfo therefore strikes after the plain copy is already gone, and the batch ends up with no batch info. The fix is to move SaveBatchInfo ahead of the Has/Delete check. If the save throws, the delete never runs and the unencrypted attachment survives. If the save succeeds, the delete runs as before, so the batch still has a single copy. The doc comment currently says the reverse ordering, so it needs updating too.

I'm assuming SaveBatchInfo writes to a different attachment than the unencrypted name. If it wrote to the same name, the delete would remove the fresh data, so that needs a look. A test should cover both cases. When SaveBatchInfo throws, the unencrypted attachment must still exist. When it succeeds, only the encrypted info must remain.